The "Reset position" button for the red section preview does nothing when clicked. Clicking it should move the red section line back to its default position and refresh both the graph and the open preview window. Also, closing the host window should trigger this control's closing logic.

The "Reset position" button exists in the designer, but no click handler is wired to it, so it does nothing. The red section position lives in mainMatrix.sectionPreviewR. The preview window is spectrumFormR, which is cleared through spectrumFormR_FormClosed. I'll add a click handler, wire it in the designer, and only act when spectrumFormR is not null. Resetting a preview that isn't open would be pointless, and ShowSectionPreview needs the form. Inside the handler I set sectionPreviewR to 200 and call graphControl.RedrawGraphRequest(true) so the marker moves. Then I call ShowSectionPreview with Color.Red to refresh the slice.

Separately, MainForm_Load should subscribe MainForm_FormClosing to ParentForm.FormClosing. This is because the control's own closing logic probably never runs otherwise. ParentForm being non-null at load time still needs a look. A test should check that clicking the button with the preview open sets the position to 200 and refreshes, and that clicking it with the preview closed does nothing.